The wheel-zoom step logic in SpineViewer is hard to read. Each branch wraps its condition in a double negation, such as !(scale <= 1f), so a reader has to unpick it to see which step applies where. The code should state its intent directly while zooming behaves exactly as it does now.

Both wheel branches currently use a negated comparison in a ternary. Zooming out with !(scale <= 1f) means that above 1 the scale drops by 0.1 and is clamped at 1 by X.Mx. At or below 1 it drops by 0.05 and is clamped at min_scale. Zooming in with !(scale < 1f) means that at or above 1 the scale rises by 0.1 up to max_scale. Below 1 it rises by 0.05 capped at 1. The logic matches the comment above it, but the double negation hides that.

I'll state the positive condition and swap the two arms, keeping the exact operators. Zoom-out stays at <= and zoom-in stays at <, so a scale of exactly 1 still steps by 0.05 going down and by 0.1 going up. This is behaviour-neutral. Nothing else changes: BtnScaler.setValue and FineBox still follow as before. A quick check is that scale 1 goes to 0.95 on zoom-out and 1.1 on zoom-in, and that a scale just above or below 1 clamps back to 1.